When a troop upgrade is finished early with blue gems, the troop timer coroutine that is already running is not stopped. A second timer loop starts beside it, ticking twice and perhaps acting on stale state. Finishing with gems should leave exactly one timer loop running.

Right now the blue-gem finish path calls StopCoroutine("UpdateTroopsTime"), using the string form. The other path starts the coroutine as StartCoroutine(UpdateTroopsTime(false)), passing an IEnumerator. Unity's string-based StopCoroutine only stops coroutines that were started by name, so this call probably does nothing. The old loop keeps running while StartCoroutine(UpdateTroopsTime(true)) starts a new one. That duplication is the bug.

I'd rather keep a Coroutine handle than switch both starts to the string form, because the string form can't carry the bool argument cleanly and depends on a name match. I'll store the result of both StartCoroutine calls in one field, updateTroopsRoutine. The gem path then stops that handle, with a null check in case nothing has been started yet. The checkingAnyUpdate guard on the other start is left alone. A test should finish an upgrade with gems while the timer runs and confirm that only one UpdateTroopsTime loop is active afterward. I should also check whether the coroutine clears or reassigns anything itself when it ends.